The schema tool that builds the company database from the in-code model cannot tell which Firebird domain a decimal column uses. Columns such as Origfl, TasaConversion and TasaConversionFic in this model lack that information. Without it, the generated schema loses the precision and scale the legacy database uses for amounts and rates.

Right now this model's decimal properties carry only Display and Column attributes. That gives the column name, but nothing that tells the schema tool which Firebird domain sits behind it. Origfl is a money amount, so it belongs to MONTOS. TasaConversion and TasaConversionFic are conversion rates, so they belong to TASAS. Across the other models I'm tagging amounts, quantities and prices as MONTOS, percentages as PORCENTAJES, and rates or coefficients as TASAS, and I'll keep this file consistent with that. I'm using an attribute on each property, not a central name-to-domain table. That way the domain sits next to the column it describes, and a table built by reflection over the model picks it up.

Tipoorigfl and the remaining properties stay as they are in this file. Whether any other decimal column here still lacks a domain needs a look. A model test should pin down that ModeloEnCodigo.Tablas() reports the expected TipoFirebird for a known column, for example STOCK in ACT_STOCK_SERIAL being MONTOS.